The audio manager misbehaves in three ways. A sound played for the first time from a path gets the wrong key, so the play can be dropped. A reused audio object can fire the end-of-play callback left by its previous sound. After all audios are removed, a leftover pending-removal state can affect later playback. Each play should start clean and use a consistent key.

Right now, when audioName contains FileDefine.PATH_FLAG_SPLIT, the play path computes audioKey by calling FileHelper.GetLastFileNameLevel directly with instance._iKeyPathLevel. If the clip isn't loaded, the code calls instance.AddAudioClip and throws away its return value. That means the key the clip is registered under and the key used a moment later can differ. The empty-key check then returns null and nothing plays. I'll route path names through GetAudioKey so there is one rule for deriving keys. I'll also assign the result of AddAudioClip to audioKey, so a freshly loaded clip is looked up under exactly the key it was stored with. This matters when the stored key differs, for example when a "(n)" suffix is added to avoid a collision. I still need to check that GetAudioKey applies the same path-level logic.

The second problem is state left on reused objects. An AudioInfoDelegate that is reused keeps its old CallfuncPlayEnd, so a new play could trigger the previous caller's callback. I'll clear that callback alongside resetting isDestroyWhenEndOfPlay and BindTarget. After the remove-all routine calls clearAudioClips, _isDirtyRemoveAllAudios stays set. I'll reset it there so a stale flag doesn't act on later audio. Tests should cover three cases: a first play from a path returns a non-null source, a reused object doesn't invoke the old callback, and playing after remove-all works.